The chart update loop has three faults. Starting a chart can race: the loop may find itself "not running" on its first pass and quit at once, so the chart never updates. Stopping gives up after a short wait and disposes the task while it may still be running, so it can keep writing to the series after Stop returns. The rolling buffer also never fills its last slots, which stay NaN. Start should reliably start the loop, Stop should return only once the loop has ended, and every point in the series should be used.

Right now Start launches UpdateTaskFunction on a LongRunning task and only then sets IsRunning to true. The loop checks that flag, so if the new thread gets there first it sees false and exits before the flag is ever raised. I set IsRunning before starting the task to close that window. In Stop, the code clears the flag and waits TimeToSleepInMs * _MaxSourceValue, which the comment calls 1.5 sleep intervals. On timeout it calls Dispose on a task that may still be running. A comment there already admits Dispose may throw. Meanwhile the loop goes on appending after Stop has returned.

I considered making the timed wait longer, but any fixed limit can still be missed. Instead I keep the timed wait and, if it runs out, call Wait() with no limit before disposing, inside the existing try. If the task faulted, Wait() raises an AggregateException, and the existing catch logs it. The cost is that Stop can now block for as long as the loop takes to notice the cleared flag, and indefinitely if it hangs. DoOnAllCharts runs Stop on all charts in parallel, so its comment has to say Stop blocks until each loop ends, not "up to 1.5 intervals". The stale comments in Stop need the same fix.

For the buffer, the series is seeded with NumPointsPerSeries + 1 NaN points, indices 0 through NumPointsPerSeries, but _currentIndex resets once it reaches NumPointsPerSeries - 1. So the top indices are probably never overwritten. I seed exactly NumPointsPerSeries points and reset at NumPointsPerSeries, so the cycle probably covers every index. I still need to check how _currentIndex is used after the reset check. Tests should cover three things. An immediate Start must produce updates. No appends may happen after Stop returns. The series must have NumPointsPerSeries points, and after one full cycle none should still be NaN.